In the WizardRegPatronal transaction, the keys for the hidden per-row grid fields that carry the old values of the archivo subfile (ArchivoId, Tipo and Ruta) are built by joining the literal "ZT_" to a second literal and then adding the row index. This happens in every place those keys are written, read or restored. It works, but it is noisy and harder to search for. Every ZT_ key should be written as a single literal plus the row suffix. The field names and the runtime behaviour must stay exactly the same, including what the browser posts back.

Right now the subfile code for grid 61 builds its hidden old-value keys as "ZT_" + "Z168WizardRegPatronalArchivoId_" + sGXsfl_61_idx, and the same way for Z687WizardRegPatronalArchivoTipo and Z686WizardRegPatronalArchivoRuta. In this file that pattern shows up in two places. One is where the current row's Z values are pushed back with ChangePostValue after an error. The other is the loop that steps nGXsfl_61_idx forward, pads it to four digits, and copies each ZT_ value into the matching plain Z key. The concatenation does nothing useful. Two literals joined give the same string as one literal, so the only cost is readability and grep-ability. A search for "ZT_Z168WizardRegPatronalArchivoId_" finds none of these sites today.

I'll merge the two literals into one in each call and leave the index suffix as it is. I want the smallest edit that is still safe. Any rewrite of the key, such as a helper that builds the name or a format string, would add new code paths for a purely cosmetic goal. The merged literal is byte-for-byte the same key, so the rendered hidden inputs, the posted form, and the cgiGet lookups all match what happens today.

The important thing is consistency across files. These keys are a contract between writer and reader. The grid row renders them with AddColumnProperties("hidden", ...). The handler reads them back with cgiGet into Z168WizardRegPatronalArchivoId and the other two, and this file both writes them with ChangePostValue and reads them in the restore loop. Every site has to keep the exact same text, underscores included: "ZT_Z168...", "ZT_Z687...", "ZT_Z686...". In the web handler the read sites and the first two render sites get the same merge. I still need to check that the third hidden column for Z686 is updated there too, and that no other file builds these keys with the split form. Lines that build keys like nRcdDeleted_57_ with + sGXsfl_61_idx already use a single literal, so I leave them alone.

In the same pass I'm simplifying IsIns, IsDlt, IsUpd and IsDsp in another file. Each currently wraps StringUtil.StrCmp(Gx_mode, ...)==0 in a redundant ternary that returns true or false. Returning the comparison directly is equivalent.

There are few edge cases to watch. A typo while merging is the main risk: a dropped underscore between "ZT" and "Z168", or a wrong attribute number. Either would make cgiGet quietly return an empty string, and then the Z values would be empty or zero after a postback. That could break optimistic concurrency checks or change detection on the archivo rows without any error. The numeric conversion of Z168 through CToN with decimal_point and thousand_sep stays as it is, and so does the NToC formatting with length 4 when writing.

To test this, I'd load a WizardRegPatronal record with several archivo rows and submit a change that fails validation, so the error path re-posts values. Then I'd check that the hidden ZT_ inputs for each row, at indices 0001 and up, keep their original ArchivoId, Tipo and Ruta. Then I'd submit successfully and confirm the update path still sees the correct old values. A quick check of the rendered HTML field names before and after would also confirm that the names haven't changed.